On the number-selection page, a user can submit with "0" as the verification code whenever no code is in the session. A code that was entered correctly once keeps working for later submissions. The submit handler assigns the chosen number without checking that the hidden user id belongs to this session, that the number exists and is still free, or that the user has not already picked one. Paging links break when the user id contains characters that need escaping. Each submit should need a fresh code, and a pick should go through only for the session's own user, on a free number, once.

Right now Button3_Click reads Session["ValidateCode"] and falls back to the string "0" when it is missing, then compares it with the trimmed, lower-cased TxtValidateCode text. So a request with no code in the session passes with "0". The session value is also never cleared, so one correct answer can be replayed. After that, the handler loads msu from HiddenSid and msn from HiddenNum. It writes msu.su_id into msn.SUserID and sets addtime and endtime, trusting both hidden fields as they arrive. The paging links join HiddenSid.Value straight into the href.

I will make the missing-session fallback null, so no typed text can equal it. I will also remove the code from the session right after reading it, so every submit, right or wrong, needs a new image. I will change the sibling handlers, Button1_Click and Button2_Click in the other page, the same way so the flow behaves consistently. I prefer this to comparing against some other sentinel value because null cannot match a string.

Before the assignment I add guards that use function.WriteErrMsg. That helper calls response.End(), so nothing after a failed guard runs. The guards are: HiddenSid must equal Session["msid"] and msn.s_id must be nonzero ("非法操作"); msn.SUserID > 0 means the number is already taken ("此号码已被选"); msu.SNID > 0 means this user already chose ("你已选过号"). Convert.ToString on the session value turns a missing msid into an empty string, and that will not match a real id. Where Session["msid"] gets set still needs a look, to be sure legitimate users arrive with it. The helper should send utf-8 so the Chinese messages display correctly. For the links I wrap HiddenSid.Value in Server.UrlEncode.

Tests can no longer send a fixed "0" as the code, so the test browser has to read the real image and retry when the page reports a wrong code. The tests should pin down several cases. A stale or absent code is rejected. A second submit that reuses the same code fails. Picking a number someone else holds fails with the taken-number message. A user who already has a number cannot pick another. A mismatched sid is refused. Paging links carry the encoded msid.